In BackPromote, the routine that swaps a downloaded image into the icon sprite stores the icon's current width and height in variables named batchx and batchy. Those names say nothing about what the values are, which makes the scaling logic harder to follow. The names should describe the icon's measured size, and behaviour must not change.

Once the WWW request finishes without an error, the coroutine reads the icon's SpriteRenderer bounds width and height into batchx and batchy. It then builds a sprite from the downloaded texture with a centred pivot and sets the icon's localScale so that value*100/texture dimension keeps the icon at its earlier on-screen size. The word "batch" is unclear here: the values are the icon's rendered size, taken before the sprite is replaced. I'm renaming them iconx and icony so the scale expression reads as "icon size over image size".

This is only a rename of two locals, so the order stays the same: the bounds are still captured before the sprite is assigned, which matters because the scale depends on the old size. Nothing outside the method uses these names, so no other code has to change. A test would only need to confirm that the icon's scale and visible size after loading are unchanged.